When the central server starts without a valid TLS root certificate, it is only dropped from the UI and keeps running in the background. It should actually be stopped. Also, the "no automatic actions" menu option is ignored when the server is first created.

Right now, when `centralServer.settings.amtsetup_tlsrootcert` is null after startup, the code logs a warning and sets `centralServer = null`. Start has already run by then, so whatever it opened (probably sockets or listeners) stays alive with nothing referring to it. I'd rather call `StopServer(false)`, which probably shuts the server down and clears the reference. I still need to check that `StopServer` nulls `centralServer` and that the `false` argument skips any UI or settings side effects that don't fit this path. I'll also reword the comment to match.

Separately, the block that copies menu check states into the new server sets the CIRA, KVM and routing flags but never `AutomaticActions`. I'll set it to the inverse of `noAutomaticActionsToolStripMenuItem.Checked`. A test should confirm that a missing certificate leaves no server running and that the automatic-actions setting applies from the first start.